OnhookPanel reaches the icon and instance record tables through the long path `Games.GlobeData.RCD.RCD` in three places. This is noisy and inconsistent with the shorter `RCD.` form that should be used for these lookups. The panel should reference the tables consistently while its behaviour stays exactly the same.

Three places in OnhookPanel fully qualify the record class as `Games.GlobeData.RCD.RCD`. The first gets the card grid icon through `IconSouce(1000u)`. The second is in `OnhookThisInstance`, which calls `InstanceEntry(id)`. The third is in the start-response handling, which resolves `InstanceEntry` from `cmd.instance_id` when there is no local selection. Each of these reaches the same static methods, so only the call sites need to change. The fix is to write plain `RCD.IconSouce` and `RCD.InstanceEntry`. The `IconSouce` spelling is odd, but it has to stay as written.

For the short name to resolve, the `Games.GlobeData.RCD` namespace probably needs a using directive in this file, or the name has to become reachable some other way. I still need to check whether `RCD` alone could clash with the namespace segment of the same name, or with another type, because that would break compilation or bind the call to the wrong member. The other changed files probably do the same cleanup elsewhere. Nothing should change at runtime, so the checks are that the file compiles and that the icon and the onhook instance still resolve as they do now.